Routing from an aux receive to the Huddle speaker (Speaker 1) doesn't work. The design's matrix crosspoint from the aux receive to that speaker can't be sent or cleared, even though the routing rules should allow it. A matrix cell on that route should be settable and clearable like other output routes.

The switch maps each output EDataType to an EAllocateResource. CTSpeakerOutput, CTHSpeakerOutput and CT2SpeakerOutput map to their BMA mic-ref resources, and TelcoTransmit and DanteOutput map to RECORD and PAGEPORT. HuddleSpeakerOutput has no case, so the Huddle speaker probably gets no resource kind for CanRouteTo to check against. The Huddle speaker's destination in the routing tables is EEchoCancellationSpeaker. Apart from the Huddle line output's (EEchoCancellationOutput), it is the only destination kind that no other channel gives. I'll map HuddleSpeakerOutput to eAllocateResourceAEC, which is probably that kind. I'd rather not add a separate resource just for this.

The UI model's output-resource switch also needs an eAllocateResourceAEC case so the speaker is treated as an output channel. Otherwise it disappears from the channel list. A test should load a design that has a Huddle. It should check that aux.CanRouteTo(speaker) holds, send a CMatrixCmd with CrosspointType 0 on that crosspoint, and expect NoError. Then it should confirm the stored crosspoint reads back as 0.